Code comments across the app still carry internal planning labels such as "P0", "P3", "AUDIT-fixes P0" and "Étape 2". These tags point to an old prioritisation and rollout plan that means nothing to someone reading the code today, and they make the comments look out of date. The prefixes should come out of the comments so that each one simply states the business rule it documents. Behaviour must not change.

In this view model the payment-validation code has several comments that open with tracking tags. One is "P0 :" on the rule that cash received is checked only for the « Client comptant » account. Another is "AUDIT-fixes P0 :" on the rule that cash received must cover EffectivePayableTTC, the net after discount. "AUDIT-fixes P3 :" sits on the warning about duplicate references before saving, where a seller needs a traced admin override and an admin only confirms. "P0 :" also sits on the CreditLimitExceededException handling. The rule text is accurate. Only the prefixes are noise, because they point to a plan and not to anything in the code.

I only remove the tag and capitalise the first word that remains. The wording of each rule stays as it is, including the lines that follow it, such as the seller/admin breakdown for the credit limit. I could rewrite the comments more fully, but that risks drifting from what the code really does. Leaving the tags in place with a glossary would keep meaningless references alive. No condition, message string or control flow changes, so the comparisons on MontantRecu and cashPlanned stay the same.

The same cleanup applies elsewhere. CloudApiClient has comments tagged "Étape 1 — appairage", "Étape 2", "Étape 3", "étape 14", "C-3", "P3" and "P5", and other files probably carry similar markers that still need a search. There is nothing for a test to pin down beyond the build still succeeding and existing tests passing unchanged.